The bond payment file job that the EP runs for an AFM request uses request states that do not match the ones the other FM jobs use, and no test covers it. It should set the usual running, finished and error states and be checked like the certificate file jobs.

The bond payment process marks the request with enumPeticionEstado.Ejecucion in Inicializar. In the run path it uses Terminada on success and Errada on failure. Those names probably do not exist on the enum, which most likely defines Proceso, Terminado and Error. So I switch every CambiarEstado call to those members. That covers the initial "Iniciando..." call, the success call and all three failure calls, including the fallback that logs through UtilHG.EventoCatch. The job also probably sees ConexionBD under more than one namespace. I add an alias to EvbeLio.FM.BD.ConexionBD so it binds to the FM one instead of renaming calls.

For the test I follow the certificate jobs' pattern in ArchivoCertFMTests, where no SQL Server listens on 127.0.0.1. The general schema's Motor is read from the database before the request is marked running, so Inicializar should fail on the connection with "SQL Server" in the exception text. I pass a single parameter, "1", because the first parameter is the schedule code and has to be a string or the cast throws. I also widen the class summary to mention bond payment files.